When a project has drag operations turned off, dragging chapters or scenes in the main window's lists still rearranges them. The project's order changes anyway, and it is saved that way. The lock should be respected: with dragging disabled, dropping a chapter or scene anywhere must leave the chapter and scene order unchanged, including after saving and reopening the project.

Right now SJLChapters_ItemDrag and SJLScenes_ItemDrag set DraggingWhat to eRecord.Chapter or eRecord.Scene without conditions. They then store the dragged rows through DragHandler.StoreDraggingRows, so the DragDrop handlers go ahead and reorder. Nothing checks cProject.DragLocked. The least invasive fix is to set DraggingWhat to eRecord.None when the project is drag-locked. The drop handlers presumably key off DraggingWhat, so I still need to confirm that they ignore None rather than fall through. I prefer this to adding a DragLocked check inside every drop target, because there may be several drop targets (the lists and possibly others) and only two places start a drag. Storing the rows can stay as it is, since they are harmless when the kind is None.

The test should act the way the mouse does. It builds the small project, sets DragLocked, and saves. It selects the last row in each list and invokes the private _ItemDrag and then _DragDrop handlers through reflection with a DragEventArgs aimed near the top of the list. Then it saves through mnuSaveProj and reloads. The reloaded chapters must still be "Chapter 1", "Chapter 2", and the scenes of the first chapter must still be "Arrival", "The inn". Checking the saved file rather than the in-memory lists also catches a reorder that happens in the model but is never shown.